The minimum game version check decides on the number of version components before it looks at their values. A game version with more parts than the minimum should not pass on that basis alone, and one with fewer should not fail on that basis alone. For example, 1.2.3 against a minimum of 1.3 should not pass. Please make the check compare versions part by part, so conditions are met only when the game really is new enough.

Right now `MinGameVersionCondition` splits both versions and runs them through `PadParts` using `partCount`. It then returns true if `gameVersionParts` is longer than `minVersionParts`, and false if it is shorter. Only when the lengths match does it zero-pad each part and go on to compare. If `PadParts` brings both arrays to `partCount`, those two early returns are dead code, and they only hide the real logic. If it does not always do that, they are wrong, because having more components does not make a version newer. Either way, length is not a valid signal.

I'll drop the two length branches and always run the per-part loop. That loop left-pads the shorter string in each slot with "0" so the parts line up for the comparison that follows. The loop goes over `minVersionParts.Length` and indexes `gameVersionParts[i]`, so it depends on the arrays being the same length after padding. I need to confirm that `PadParts` and `partCount` guarantee this, probably by taking the larger count. I also need to check that the comparison after the loop reads the padded parts in order. Tests should cover:
- 1.2.3 against 1.3, which must not pass
- 1.10 against 1.9, where numeric-width padding matters
- 1 against 1.0, versions that differ only in trailing parts